The error handlers in this form call ToString() on ex.Message before passing it to MessageBox.Show. Message is already a string, so the call adds nothing but noise. The handlers should pass the message directly. User-visible behaviour should stay exactly the same.

Three catch blocks in this form currently display errors with MessageBox.Show(ex.Message.ToString(), "Error", MessageBoxButtons.OK, MessageBoxIcon.Error). Exception.Message is a string, so ToString() just returns the same string. Dropping it leaves the dialog text, caption, buttons and icon the same. The only difference is that the handler reads more clearly and matches the cleanup going on in the sibling form. There, the same pattern is being removed along with a redundant ToString() on Path.Combine and Convert.ToInt32 wrappers around int arithmetic for zoom buttons.

I'm not touching the surrounding try blocks or the flow after each handler. I'm also not reworking the handlers into a shared helper. That would be a larger refactor than this tidy-up needs. A null Message isn't a new edge case: calling ToString() on it would already have thrown. A test could assert the shown text equals the exception's message, but a manual check that an induced error shows the same dialog is probably enough.